The menu scene's tab setup breaks because the `Tab` helper's callback parameter now takes an `EventDelegate` rather than an `EventDelegate.Callback`. The four menu tabs (map, quests, bag, story) are still built with bare lambdas. They need to compile against the updated helper and still report a press to the menu with the right tab.

The shared `Tab` helper now accepts an `EventDelegate` and adds it straight to the toggle's `onChange` list. Before, it took an `EventDelegate.Callback` and went through `EventDelegate.Add`. In this scene, each of the four tabs passes a lambda that calls `menu.TabsPressed` with the matching tab object: `m_tabMenu`, `m_tabQuests`, `m_tabBag` and `m_tabStory`. With the new signature those lambdas are probably not accepted. The simplest fix is to wrap each one in `new EventDelegate(...)`, leaving the body alone. A target/method-name delegate would not work here, because `TabsPressed` needs the specific tab passed as an argument. The lambda captures the local `menu` and reads its field only when it runs, so by the time the toggle fires the field is already assigned. That stays as it was.

Other callers of `Tab` elsewhere in the project probably need the same wrapping, and I should check them. Any call that passes null still skips the handler, because the null check remains. A test should confirm that toggling each tab calls `TabsPressed` with that tab's own GameObject. It should also confirm that each toggle's `onChange` holds exactly one delegate.